Our menu enums end in inconsistently named sentinel members: one uses Max, another Count. That makes loops over them harder to read and easy to get wrong. All such sentinels should share a single name, Total, so every "iterate over all values" loop reads the same way.

The carousel builder walks CardColumnType from Discover up to, but not including, the sentinel member. Today that sentinel is named Max. It keeps only Discover, Offers and Favorites, and columns follow enum order. The AR menu walks ARMenuState up to its sentinel in the same way, but keeps every state, and its sentinel is called Count. I am renaming both sentinels to Total across the enums. Both loops use a strict less-than, so the sentinel is never processed as a real value. A pure rename keeps that exclusive bound and the loop behaviour unchanged.

I am renaming instead of adding an alias, such as a second member that equals Max. An alias would leave two names for one concept, which is exactly the inconsistency I want to remove. The rename also means every other reference to CardColumnType.Max or ARMenuState.Count across the project has to be updated, and I still need to search for any remaining ones, including serialized or string uses. A test should check that the carousel still yields the same allowed columns in the same order.